The upload jobs in the runtime do not agree on what a variable's status means. One job marks values read from the device as "valid" and checks for "invalid". Others use "readOk" and "upload", "ValueFromDevice", or "OK". A status written by one job, or by the ident-info copy, may therefore not be recognised by another. Units can be re-read for no reason, a counter mismatch can go unreported, and the false-signal curve can be fetched when it isn't needed or skipped when it is. Every job should use one shared pair of states: "read from the device" and "needs upload".

In this upload job, every value taken from the device is stamped `InstanceDataStatusTypes.valid`. That covers the change counters once they are copied into devData, and the identification fields that `CopyDataFromIdentInfo` fills from `context.OnlineInfo`. The decisions read those stamps back. The unit read is skipped only when the counter matches and both `DeviceUnits_PhysicalValueUnit` and `DeviceUnits_TemperatureUnit` are `valid`. The false-signal curve is re-read when its counter differs or `FalseSignal` is `invalid`. The per-parameter upload check forces a read whenever the status is not `valid`. A counter mismatch is reported only when the variable is `invalid`.

The other upload jobs use their own names for the same two ideas: `readOk` and `upload`, `ValueFromDevice`, and `OK` in the P2 upload. These statuses live on shared variables in devData, and they are compared with plain equality. So if a variable was stamped under one name, a job checking for another name treats it as not loaded, or fails to treat it as pending. That is the inconsistency to remove.

I will settle on `allDataLoaded` for "value came from the device" and `invalidModified` for "must be uploaded". I will apply them in this file and in the sibling jobs together. The wrong fix would be to add per-job translations, or to keep the old names as aliases. The equality comparisons would still depend on each writer and reader happening to pick the same spelling, and the next job would likely add a sixth name. One pair used everywhere makes the checks readable at a glance. Whether the old enum members stay, go, or become obsolete still needs a look in the definition of `InstanceDataStatusTypes`. Any remaining reader of `valid`, `readOk`, `ValueFromDevice`, `OK`, `invalid` or `upload` elsewhere in the project has to be converted too. Otherwise that reader will silently stop matching.

Some behaviour has to survive exactly as it is. `CopyDataFromIdentInfo` sets only the status of `SubDeviceType`, not its value, and that stays. `ApprovalSil` and `ApprovalWhg` stay guarded by null checks, while every other variable there must exist. The false-signal branch stays behind the `GetVariable("FalseSignal") != null` test. In the upload check, the "CC==null" branch and the separate state check both test the same status. A parameter without a counter can therefore append both debug messages. I only rename the status there and leave that behaviour alone. `ResetModified` still follows the counter update.

The renaming is mechanical, but the meaning of the negative state needs care. The mismatch report and the false-signal check both look for the "needs upload" state, so `invalidModified` must be what the rest of the runtime writes when a variable is marked for upload. If some code still writes `invalid` or `upload` for that purpose, these checks would never fire. I will search for every writer of the negative state before I rely on it.

A test should run an upload against a simulated device and then assert several things. Every change-counter variable and every identification variable should carry `allDataLoaded`. A second upload with matching counters and unit statuses of `allDataLoaded` should go straight to `standardParameter` without re-reading units. If one unit status is anything else, the units should be read first. `UploadRequired` should return true for a parameter whose status is not `allDataLoaded`, even when its counter matches. A `FalseSignal` variable set to `invalidModified` should drive the job to `waitingFalseSignal`. A counter that differs from the device should be reported only while its variable is `invalidModified`.